Loading the settings INI file or a language file leaves the file handle open if parsing throws partway through, for example on a malformed line. The file then stays locked until garbage collection. Both readers should always release the file, whether parsing succeeds or fails.

Right now both loaders open a reader called `data` and loop over it. The settings loader calls `GetIniPair` and copies each pair into `settingsMap`. The language loader calls `GetLngPair` and copies each pair into `languageMap`. After the loop, each one calls `data.Close()`. If either pair reader throws, which is probably what happens on a bad line since they track `lineNo`, the `Close` call is skipped. The handle then leaks, and the file may stay locked for a later reload or save. I'll wrap each loop in try/finally so `Close` always runs and the exception still reaches the caller unchanged. A `using` block would also work. Keeping the explicit `Close` keeps the change minimal and leaves the existing construction of `data` untouched.

One edge case is a throw partway through. The map will already be partly filled, as it is today. I'm not changing that here. A test should feed each loader a malformed file, expect the exception, and then confirm the file can be reopened for writing, which shows the handle was released.